Several player-facing flows have no tests. Nothing checks that challenge mode moves to level 2 after its five circles, or that the end screen then shows that level and saves the best challenge score. Replay and home after a loss are untested. So are opening and closing the setting, background shop and VIP panels, and the knife shop: locked and VIP knives, random purchase and its price, and throwing the selected knife. I want these flows covered by tests, so that a regression in any of them is caught before a player meets it.

The existing tests drive the game through a Play helper. It can start a game, optionally with saved values, run scripted steps with Do, throw a knife, throw at a knife already stuck in the circle, and break a circle. The helper's Break method asserts the circle's health reaches zero and then waits. What the tests lack is coverage of the flows around a round: challenge mode, what happens after losing, the side panels and the knife shop. I plan to add a separate test class after GameTests for these, so the existing tests stay as they are.

Two sequences recur, so I want them in Play rather than repeated in each test. Beating the boss means breaking five circles in a row and then waiting for the boss-defeated panel. Losing a fresh game means throwing one knife, throwing another onto it, waiting, and declining to continue with BtnNoThank. The replay test needs the losing sequence twice, so a Lose method that returns the log of the final steps fits. I considered spelling each step out inline, but that would bury what each test checks under setup.

For challenges I start with seed 2, so the run is repeatable. I claim the reward, enter challenge mode and check that the stage reads "Level 1". After BeatTheBoss and ContinueBossDF the stage text should read "Level 2", and Func.instance.LevelCurrentModeChallenges should be 2. Then I record TxtScore, lose on purpose, and check that the end screen shows "Level 2" and that same score. The score must also be stored in ScoreBestChallenges and shown as "Score:" plus the value in TxtBestScoreChallenges. Reading the score from the screen, instead of guessing it, keeps the test independent of how points are counted.

For replay, the test should pin down that the end panel closes and the score returns to 0. The stage label must read "Stage  1", with the double space as the game prints it. No active knife may still hang under the current circle, since old knives left behind would spoil the next round. Losing again and pressing home must open the main menu and leave the gameplay, gameplay UI and end panels hidden. The panels test only checks that each open button logs "opened" and each close button logs "closed". The VIP panel gets half-second waits, probably because it animates in and out.

The knife shop is the most detailed. I save 300 coins and open the shop. Knife 0 should show its own sprite and be selected, knife 1 should show its locked sprite, knife 8 should carry the VIP label, and knife 1 should have none. Previewing knife 3 shows it locked and does not change CurrentWeapon. One random purchase should unlock exactly one knife with an id from 1 to 7, and leave 75 coins. A second attempt should do nothing, so Weapon still holds two entries and Coin stays 75. The knife's id is read from Func.instance.Weapon, which avoids depending on which knife the random draw picks.

Last, I select the bought knife. Its Selected mark should appear and knife 0's should go. After closing the shop and starting a game, the KnifeBar should show that knife's sprite, and a thrown knife with that ID should be a child of the current circle. That checks that the choice reaches play and does not stop at the shop screen.